In the focused-task card, the button labelled "正计时" (count-up timer) is held in a local variable named `height`, which has nothing to do with what it is. That name misleads anyone reading or changing the card. It should carry a name that matches its purpose, and the card should behave exactly as it does now.

In the focused-task card, the flow row builds four small transparent buttons: count-up, countdown, complete, and put aside. The count-up one is stored as `height`. It is declared as null first and then assigned from `Small("正计时", () => BeginOptionalTimer(false))`. Its neighbours are `count`, `done` and `later`, which all describe what they do, so `height` stands out as wrong. It reads like a layout value, and someone could mistake it for one. I'll rename it to `countUp`, which pairs with the countdown button's `BeginOptionalTimer(true)`. I'll keep the null-then-assign pattern as it is rather than tidy it, so the change stays a pure rename.

The same clean-up of misleading local names runs through other places too: `hall` becomes `planner` for the tasks panel, `kind` becomes `taskText`, and `previous`/`order` become `reordered`/`previousOrder` in the partition reorder. I still need to check that no other reference to `height` in this method refers to this button. Behaviour does not change, so no new test is needed. Existing tests that click the count-up button by its label should still pass.